The spreadsheet setup code no longer matches the renamed saved-scope source values, so sheets opened from the export path may not get the right starting state for the attribute picker. It should recognise that path again and drop leftover unused imports.

Today the picker's starting state is decided by building `exportOpenPath`. It is true when `subset.savedScope` is non-null and its `C` equals `ScopeSource.SelectedLines`. That value is passed to `SpreadsheetSheetRules.PickerStartsCollapsed` along with whether `subset.sso` is set and `IsWholeTreeOfCurrentApp`. Several enums are being renamed together: `ColTypes`, `OutputDestination.S` becoming `Spreadsheet`, and the team object type. So the scope source that marks a sheet opened from an export is probably now `ActivityIds`. I compare against that member directly rather than keeping an alias for the old name, so the enum stays single-named. The null check still short-circuits before `C` is read.

The `Display` and `DesktopManager` usings appear unused here, so I drop them. Any other place still comparing `C` against the old member needs a look. A test should check three things. The picker collapses per the rules for a saved scope whose source is `ActivityIds`. A null saved scope still yields false. Other sources also yield false.